The page code that builds the report grid user control refers to it as a global type, usercontrols_ftreportgriduc_ascx, with no namespace. The grid's compiled control class actually lives in the ASP namespace. Code-behind such as the new order book and trade book controls already declares FTReportGridUC1 as ASP.usercontrols_ftreportgriduc_ascx. Because the builder names a type that does not match, those pages do not build. The grid must be referenced by the same type everywhere.

In its build method, __BuildControlFTReportGridUC1 declares its return type and local as global::usercontrols_ftreportgriduc_ascx. It either asks HttpRuntime.WebObjectActivator for that type or news it up. The caller that adds it as a parsed sub-object does the same. The control class for the .ascx lives in the ASP namespace, and the code-behind classes (UserControls_OrderBookUC, UserControls_TradeBookUC) declare FTReportGridUC1 as ASP.usercontrols_ftreportgriduc_ascx. So a root-namespace name either does not resolve or yields a type the field cannot hold. I could change the field declarations to drop the namespace instead. But ASP is where the grid's class is, so I qualify every reference in the builder as global::ASP.usercontrols_ftreportgriduc_ascx: the return type, the local, the cast and typeof passed to GetService, the new expression, and the caller's local.

The activator path needs care. GetService must be asked for the same ASP-qualified type that the cast uses, otherwise a registered container is queried for a different type. The tablet page that builds usercontrols_ftreportgriductab_ascx has the identical problem and gets the same qualification. Other generated pages probably reference these grids too and still need a look. A test should compile pages using both grid variants and check that FTReportGridUC1 is non-null in Page_Load, both with and without a WebObjectActivator registered.